The tutorial checkpoint commands start each tutorial by setting the current tutorial to a bare number: 0, 1, 2 or 3. Nothing at those spots says which tutorial each number means, so it is easy to jump to the wrong checkpoint or get out of step with the tutorial logic. Each checkpoint should name the tutorial it starts (basic, placement, scoring, finishing) while the game behaves exactly as it does today.

Each checkpoint command plays the "PlayStart" transition. In its callback it sets MainGameScreenManager.Instance.Tutorial, resets TutorialStep to 0, calls AdvanceTutorial and resolves the deferred. The comment explains why Tutorial and step are set only after the transition: so AdvanceTutorial starts from step 0 of the right checkpoint. That "right checkpoint" is currently a literal 0, 1, 2 or 3, and nothing ties those numbers to a meaning. I want each literal replaced by the matching member of TutorialHelper.TutorialType, which is probably already defined, cast to int because the Tutorial property takes an int. The mapping is Basic for 0, Placement for 1, Scoring for 2 and Finishing for 3.

I am keeping the int property and casting, rather than retyping Tutorial to the enum. Retyping would reach into MainGameScreenManager and every reader of Tutorial, and this file should be the only one that changes. The cast only keeps behaviour if the enum's underlying values really are 0 through 3 in that order. I still need to check the declaration and confirm there are no explicit values that differ. Nothing else in the callbacks changes: step reset, AdvanceTutorial and Resolve stay the same. A test should run each checkpoint command through its transition callback and assert that Tutorial equals the expected integer (0, 1, 2, 3) and TutorialStep is 0. That locks in the enum-to-number mapping.